The XML helper class in SolarPowerManager.Base has a private field for its shared XPath navigator that is misspelled "mPathNavifator". It is used in the load routines, in almost every getter and setter, and in the node lookup code. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling or to wonder whether it is a different field. The field should be spelled correctly everywhere in the file. Behaviour must not change, because this is a private rename that callers never see.

The class keeps one XPathNavigator field that the load methods set from mDocument.CreateNavigator(). That happens in the file-loading path that also sets mFileName, in the path-taking load method, and in the string load method. The accessor methods then call Clone() on it before they Select with or without mManager. Further down, the node lookup code selects directly on the field, first once and then again after the document has been modified, to re-read the node from the latest document. The field's name is "mPathNavifator", a plain misspelling of "navigator". Nothing else in the class shares that stem.

I'll rename it to mPathNavigator. The field is private, so the change stays inside this file. The only thing to do is update every reference consistently. They are the declaration, the three assignments in the load paths, the Clone() calls in each getter and setter, and the four direct Select calls in the two lookup blocks, two in each block. I could add a property or a new field and leave the old one in place, but that only adds indirection for what is purely a spelling fix. A one-for-one rename is the cleanest way.

The one real risk is missing a reference, or having a local or parameter that already uses the target name, which would shadow the field. I'll search the file for both spellings after the rename. The compiler will catch any leftover use of the old name, because the old identifier will no longer exist. Shadowing would compile without error, so that search matters more. The comments about cloning and about the navigator being set only after LoadFile or LoadString refer to the navigator in general terms, and they stay accurate. The Japanese comment above the declaration describes it as the initial navigator for XPath use, so it needs no change.

Reflection is worth a moment's thought. If anything in the project looked the field up by name with reflection, or serialized it by name, the rename would break that quietly. That seems unlikely for a private navigator, but it still needs a quick search of the project for the string. The field is private, which fits with it being used only here.

Behaviour stays exactly the same. Every query still clones the same navigator created from the same document, still chooses between Select with and without mManager in the same way, and still reselects after the document changes in the lookup path. Calling a getter before any load still fails the same way, because the field is still null until one of the load methods runs.

For testing, a rename needs no new test. The existing tests, or a quick smoke run, should still pass. That means loading XML from a string and from a file, reading values through an XPath getter, setting a value through the lookup path that reselects, and checking that the updated value reads back. If those pass and a search finds no remaining "Navifator", the change is complete.